The code that swaps an image into a picture content control in a Word document uses confusing local variable names. One name differs from the `wordDocument` package handle only by capitalization (`worddocument`). Another is misspelled (`sdtelemnt`). Others carry numeric suffixes (`imageFile2`, `fileDownloadInfo1`, `fileDownloadInfo2`). This makes the method hard to read and easy to edit wrongly. I want these locals to have clear, descriptive names so the intent of each step is obvious. Behaviour must stay exactly the same, including exceptions, messages and the stream copying.

Right now the method opens the stream as `wordDocument`, then grabs its main document into `worddocument`. Those two names differ only in casing, and that is an easy trap when both are used a few lines apart. The filtered set of `SdtRun` elements that pass `IsPictureControl` is called `sdtelemnt`, which is a typo and also hides that it holds picture controls. In the two image-replacement branches, the result of `ActivityFunctions.DownloadFileAsync` or `OpenFileAsync` is numbered 1 and 2, and the second fetched SharePoint file is numbered 2. The numbers suggest a relationship between the branches that doesn't exist.

I'll rename `worddocument` to `document` and `sdtelemnt` to `pictureControls`. In both branches the SharePoint file becomes `imageFile` and the download result becomes `imageDownloadInfo`. The numbered suffixes were probably there to avoid collisions, but the two uses live in separate blocks. The first branch already declares `imageFile` in its own scope, and the second declaration is nested inside its own braces. So reusing the same names should compile. I still need to confirm the second branch's block isn't inside the first one's scope; otherwise C# would report a duplicate local. I'm keeping the `!Any() ? null : First()` pattern for `sdtRun` as is. Changing it to `FirstOrDefault` would be tidier, but it goes beyond a pure rename.

Nothing outside this method references these locals, so no other code needs changes. The logic and API calls don't change either, and the exception types and resource messages (`DocumentWithoutBodyContent`, `ContentControlNotFound`) stay the same. Existing tests should keep passing. A regression test, if one doesn't exist yet, should pin three cases. First, a document with a picture control gets its image part replaced in both branches. Second, a missing body throws with the `DocumentWithoutBodyContent` message. Third, a document without a picture control throws `NullReferenceException` with `ContentControlNotFound`.